When a user exports to an image format from the photocopy page, nothing is printed. An export to another format from that page does print the resulting file. A photocopy export should always end with the exported pages going to the printer, whatever the output format. Only the pages that actually exported should be printed.

In OutputImage, the loop goes through srcPathList. It converts each source, calls AddFolder(name, true), and updates the progress window. A failed image is caught and skipped. Nothing afterwards tells the photocopy page that the export finished. Other formats reach the page through EndExport, which publishes a PhotocopyExportEventArgs carrying a single DestPath. The navigation-bar handler then prints that one file. An image export produces one file per page, so it needs a list. I'll give PhotocopyExportEventArgs a DestPathList. The handler will print that list when it is present and fall back to DestPath when it is not, so the single-file path keeps working.

I collect each successful name inside the try, after AddFolder, so skipped images never get printed. After the loop, if serviceModel.Navigation is Photocopy and at least one name exists, I publish the event via the dispatcher under serviceModel.GUID with IsExportSuccess true. This matches how the progress updates are marshalled. I should still check that EndExport doesn't also fire for image exports, or the pages would print twice. Tests should pin down three cases. A photocopy image export prints only the successful pages. An export where every page fails prints nothing. A non-photocopy export publishes nothing.